The home-screen end-to-end run is out of step with the app, and it leaves the TV guide's navigation untested. The home toolbar now carries context-menu entries after the search and account icons: the flagged "Now on TV" page and the app's own System page. That shifts the element numbers the scripted run taps, and the toolbar check does not verify those entries. We also want coverage of two guide paths. Tapping a programme's channel logo should open that channel's schedule for the day. The channel selector should open the channel list, and picking a channel should show its schedule.

Today the HomeRun fixture starts the host, feeds it a script on standard input and captures the printed screens. The script waits for the home, taps 7 (the Now on TV section header), waits for NowOnTvPage, goes back, then taps 2 (the TV guide tab). The output is then split at the first "> tap 7" and the first "> tap 2" into Home, NowOnTv and TvGuide. The C1 test only checks that the toolbar has a [5] and a [6]. With the context menu in the toolbar, [7] and [8] now belong to "Now on TV" and "System", so the section header becomes [9]. The tap number and the split marker both have to move. I'll make C1 match the whole last toolbar line with a regex: two icons with any label, then exactly "[7] Now on TV | [8] System".

For the guide I'm extending the same script rather than starting a second host process, since one run already costs up to three minutes. After the guide shows the hour's programmes, the script taps 37 (the first programme's channel logo), waits for TvGuideByChannelsPage and goes back. It then waits for "date" so the guide is ready again, taps 10 (the channel selector), waits for ChannelsListAndroidPage, taps 2 and waits for TvGuideByChannelsPage. These numbers depend on the guide's layout, with the 24 hours starting at [12]. I'll document that in the comment beside the script so the next layout shift is easy to trace.

Splitting by hand for five steps gets messy, so I'll keep an array of step markers and a small local Part(i) function. Each part starts at its marker and runs to the next marker if that one comes later in the output, otherwise to the end. A missing step yields an empty string, so an assertion fails cleanly instead of throwing on Substring. The channel-list section joins the parts after the selector tap and after the final pick. The D5 test needs the modal header, the list entry and the resulting schedule page header, and these fall in both parts.

The expected values have to come from the store, not be hard-coded. Programmes of the hour are now ordered by start and then by the channel's OrderNumber. I'm assuming that is the guide's visual order, so the first one's channel is the channel whose logo sits at [37]. That assumption needs checking against the guide page. The titles stay distinct, as before. For the day schedule I take every programme that overlaps the local calendar day of store.Now, so shows that span midnight count. TodayOn filters those by channel. The channel list is probably sorted by title, which makes FirstChannelByName the alphabetically first channel and the one at [2].

These values are typed as Tile from Server. I'll add a using alias so the name resolves to Server.Tile, because an unqualified Tile is probably ambiguous with another imported namespace. Note that TodayOn compares channels by reference against store.Channels entries, which works as long as programmes share those instances.

The tests should pin down three things. D3 checks that the schedule page header reads "=== {channel title} · TvGuideByChannelsPage ===" and that every programme today on that channel appears. D5 checks that the "=== modal ChannelsListAndroidPage ===" header appears, that "[2] {first channel by name}" is listed, and that picking it opens that channel's schedule page. C1, D1 and D2 keep their intent but read from the reorganised sections.